In the tests for the contractor search list, the way the KNT grid's contractor codes are read is written out twice in full. One test keeps a local lambda for it, and another repeats the whole LINQ expression inline in an assertion. Document numbers already come from a shared helper in the test-support module. Codes should be read the same way, so the filter tests stay short, consistent and easy to extend.

Right now the filter test builds a local `_Kody` lambda that walks `_Lista.DGV_KNT.Rows`, takes each row's `DGV_KNT_KOD` cell as a string and returns an array. It calls that lambda after each of its three filter clicks. The next test, which filters on "A" and expects only "GAMMA", repeats the same expression straight inside `Assert.Equal`. Meanwhile `Numery(_Lista)` already lives in the `Ekran` module next to the other screen helpers and is used in the first filter test. The code-reading logic belongs beside it. I'll add a matching `Kody` function taking a `Form_WyborKontrahenta` and replace both the lambda and the inline copy with calls to it.

I could keep the lambda and reuse it in the second test, but it is local to one `Sub` body. A module-level helper that mirrors `Numery` is the pattern the project already uses. One behavioural detail matters: `Numery` sorts its result, but the code extraction has never sorted. I'll keep `Kody` unsorted so the assertions still check the grid's row order. Adding `OrderBy` would quietly loosen what the tests check. The assertions should pass exactly as before, with the same expected arrays: "ALFA", "GAMMA", "BETA" in the first test and "GAMMA" in the second.